Cancelling a devolución (credit-note return) fails with "No se encontro el esquema…" even though the line's tax scheme exists. The error message reports the line's Esquema. The cancellation should find the scheme by that value so that valid documents can be cancelled.

In the cancellation path, the loop over devolucion.Partidas gets the inventory row for partida.Producto and then calls impuRepository.getBy with partida.Producto as well. IMPU holds tax schemes, so the lookup uses the product key where a scheme key belongs. The code comment says the lookup uses the product key while the message reports Esquema; it says nothing about the save path, which I still need to check. The error message also prints partida.Esquema as the scheme it could not find. A product code will rarely match a scheme key, so impu comes back null and the exception stops the whole cancellation.

The fix is to pass partida.Esquema to getBy. That matches the message, and it means getBy can keep its signature. The null check and the exception stay, so a truly missing scheme still aborts the cancellation, and the comment needs rewording to describe the Esquema lookup. A test should cancel a document whose line has a valid Esquema that differs from its product key and expect success. A second case should use a line with an unknown Esquema and expect the exception, with the message naming both the scheme and the product.